The project's JSON type is being moved from the MelviRia namespace into BecomeSDK, and the data manager's GetJsonData now hands back a BecomeSDK.JSONObject. GotyaSpecialClothManager still declares MelviRia.JSONObject for the girl and boy special-look data, so it no longer lines up with the rest of the code. It should load exactly the same data under the new type.

GotyaSpecialClothManager loads two JSON files through Singleton<GameBase>.Instance.dataManager.GetJsonData. GetGirlJsonObj reads "JsonDatas/GirlSpecialLookItemData". GetBoyJsonObj builds its path from CommonDefine.eBoyLookType.SpecialLook and the boy type. Both methods declare their return values and locals as MelviRia.JSONObject. Other callers, such as HisRoomBoyMentManager, HisRoomSceneManager, StoryIllustObjectUnit and GirlSpecialLookShopUnit, are moving to BecomeSDK.JSONObject, and the new CharacterData imports BecomeSDK. That means GetJsonData probably returns the BecomeSDK type now, and this file would stop compiling or mismatch.

The smallest fix is to swap the namespace qualifier on the return types and locals and leave the paths and logic alone. I could add a `using BecomeSDK;` and drop the qualifier. But the other files in this sweep keep the fully qualified name, so I'll keep mine the same for consistency. Callers that use GetBoyJsonObj(...).Count should work unchanged, as long as BecomeSDK.JSONObject still exposes Count, as HisRoomSceneManager suggests. I still need to grep the project for any remaining MelviRia references. A compile check, plus a spot check that the special-look item counts still load, is enough verification.